On the product "more" page, if the related-products request fails while the page is not yet attached, the failure is dropped. When the page later appears, there are no related products and no error. The load should be tried again once the page is attached, so the section fills in instead of staying blank.

The presenter calls LoadRelatedProducts whenever a product is set. When the result comes back with an error, the failure branch only hides mProgressBar and calls ErrorHelper.ShowLoadingError if the page is attached. If it is not attached, which is probably the case when this page is preloaded before the user pages to it, nothing is recorded. Attach then calls PopulateView with no related products, and nothing ever retries. I'll add a plain bool that is set in the unattached error path. It is cleared when a new product is set, because that starts a fresh load. Attach checks it after PopulateView, clears it, and calls LoadRelatedProducts again.

I'd rather not retry right away in the callback, since that could loop against a failing backend while nobody is looking. mAttached is volatile but the new flag isn't; I assume the callback is marshalled to the UI thread, which still needs a look. A test should cover two cases. A failure while detached followed by Attach should trigger exactly one new load. A failure while attached should show the error and not retry.